The hive-mind/autopilot voice test only checks the end state: both lines were logged, none dropped, and nothing is playing after 10 s. It cannot tell if lines overlapped or cut into each other. It should confirm that each queued line plays in its own turn, after the previous one ends.

Right now the test sets `VelocityLocked`, runs `HostLoop.Run(10f)`, and checks that "hivemindon" and "autopiloton" appear in the output. It also checks that "dropped" does not appear and that `AutopilotVoice.OursPlaying` is false at the end. That only proves both lines were started and that playback eventually stopped. If the second line began while the first was still playing, every one of these assertions would still pass. The sequencing is the behaviour I actually care about, and it goes unchecked.

I plan to drive the loop one frame at a time with `HostLoop.RunFrame()` for 600 frames, which the comment treats as 10 s. Before each frame I record whether `OursPlaying` is set. Each unbroken stretch of "playing" frames counts as one played line. I then assert that the number of stretches equals the number of "Voice line: " entries in the output. If two lines overlap or run back to back with no silent frame, they merge into one stretch and the test fails. A dropped line fails it as well, so I no longer need the separate "dropped" check or the end-state assertion.